When the server throws an exception while recording an in-app purchase, the purchase is confirmed with the store anyway, so the player pays and never gets the gold. Such a purchase should be handed on again at the next start so the server can record it. Also, the web build should list store products like the other platforms, with Facebook or Syranor still selling them.

Right now `ProcessPurchase` passes the product to `NetworkManager.Purchased` and, in the callback, calls `ConfirmPendingPurchase` whatever the response is. A server exception is often passing, and a retry would go through, but once confirmed the store never hands that purchase on again. So I confirm only when the response succeeded or failed for some reason other than `SERVER_EXCEPTION`. Failures the server gave a final answer to, such as a rejected receipt, still get confirmed; otherwise the store would offer them again at every start. `PurchaseCompleteWithResponse` still fires in every case, so the UI closes the shop the same way. The doc comment on the method needs updating to describe this.

`IsSupported` returns false on `WebGLPlayer`, which keeps the web build from listing products. Since the callers already route web sales to Facebook or Syranor, I make it return true everywhere and reword its comment. The store test should make the `purchased` endpoint fail with a server error (a 500), wait until the shop closes, clear the fault, restart, and check that the gold arrives. A web test should check that a portal purchase ends up in the gold bar.